When a weapon-delivered reply from the server arrives after the player has scrolled to a different weapon in the armory, its camouflage and handling tunings end up on the weapon currently under the selector. They belong on the weapon that was actually delivered. Other weapons must keep their own camouflage.

The handler in MenuArmory stops the pending download and calls SwitchWeapon on menuWeaponLoaded. It then writes camo_type, camo_leftuses, handling_type and handling_leftuses onto `weapon` and switches again. `weapon` is the armory's current selection, not the weapon the reply is about. If the player clicks delivery on one weapon and then scrolls to another before the answer comes, the second weapon gets overwritten. For example, ORSIS would lose its camouflage 1.

The reply already carries the delivered `type`. I'll look the weapon up with Weapons.GetWeaponViaType(type) and put the four values there. I won't try to block scrolling or cache the selection at click time, because the reply's type is the authority. I'll keep both SwitchWeapon calls using `weapon` so the preview still reflects what is on screen. A test should push "weapondelivered" for weapon 2 while weapon 1 is selected. It should then check that weapon 1's camo_type stays 1 and that weapon 2 gets handling 2 with 3 uses.